The Word import code is cluttered with casts that do nothing, such as casting the block stack's top element to XmlNode. They add noise and hide intent. Please strip these redundant casts across the import kit, with no change in behaviour.

In this file, the link-handling code and the code that climbs out of a named anchor both wrap mBlockStack.Peek() in an explicit (XmlNode) cast. One is for the equality check against linkNode, and the other assigns to parentNode. Since parentNode is an XmlNode, dropping the cast only compiles if Peek() already returns XmlNode, which probably means mBlockStack is a typed stack. So the cast is pure noise. The == against linkNode stays a reference comparison either way.

I'm keeping this to cast removal only and not touching the surrounding logic, such as the Pop when the top is linkNode or the "a" with "name" check. The same cleanup goes into the other files: the null-literal casts, the IUrl and XmlElement casts, and a redundant ToString on a string. Behaviour must stay identical, so existing conversion tests should pass unchanged. In particular, nested links and named anchors inside blocks should still pop the stack correctly.